When a task's attachments are updated, especially in overwrite mode, the note about the change can misclassify attachments: new ones may show up as already attached. The note should reflect which incoming attachments were already on the task and which are new.

Before the mode branch, the code saves `taskFromDb.TaskAttachments` into `taskAttachmentsFromDb` so the note step can later split the incoming list into already-attached and new entities. The comment assumes `Replace` swaps in a new collection. But the variable only holds a reference. If `Replace`, or anything else in the overwrite path, changes that same collection in place, the "from db" view ends up holding the incoming attachments. Every incoming entity would then look already attached, and nothing would be reported as new. I still need to check exactly how `Replace` works. Either way, the note step should not depend on it.

The fix is to take a snapshot with `ToList()` at that point and update the comment to call it a copy. I could instead change the note step to use `attachedEntities`, but that would change more code than the one bad assumption. A null collection is not a new risk, because `Except` on the line above already requires a non-null value. A test should overwrite a task's attachments with a mix of existing and new ones. It should check that the note lists the new ones as new and the existing ones as kept.